REFER-type settings cannot be reset from the client. There is no way to return one user's choice to the default, or to reset the choice for all users. Other settings kinds do support resetting, so REFER settings should support both resets through the web service too.

The base settings class declares ResetUserProperty and ResetAll as abstract. This REFER setting class still has no working override for either. The base class is getting a shared protected helper, ResetOnWebService. It takes the call parameters and an all flag, picks ResetPropValueAll or ResetPropertyValue on the service, unpacks the returned description into PropertyDescription, and logs errors. The REFER class only needs to forward to that helper. I don't want to copy the service plumbing into this class.

The automaton setting builds its parameters from the setting code, a property code and the current user UID. For REFER, m_parametres probably already holds the values the service expects, so I pass it as it is for both calls. That order still needs checking against the service contract. Each override logs its own debug line and otherwise differs only in the all flag. A test should check that each reset calls the right service method, that PropertyDescription is refreshed on success, and that a failure result comes back without changing it.